In the tutorial bubble positioning code, the menu at the top of the stack is held in a variable named `c`. That name says nothing about what it holds, so the IngameHUD placement check is harder to read. It should get a descriptive name, and behaviour must not change.

The method reads `Root.Instance.MenuStack.Top` into a variable called `c`. It then uses that variable in two places. The first is the condition that decides whether a top-aligned InfoBubble is placed relative to the target character, which checks that `c.GetType()` is exactly `Screens.IngameHUD`. The second is the cast to `Screens.IngameHUD` assigned to `h`. A one-letter name sitting beside `h` and `infoBubble2` makes the logic hard to follow. I'll rename it to `topMenu` and update both uses. I'm leaving the exact-type comparison as it is, though an `is` check would also be possible, because it behaves differently for subclasses, and this is meant to be a pure rename.

No other code depends on the local variable, so nothing else needs to change. I'll check that no later part of the method still refers to `c`. A new test isn't needed because the logic is untouched. Any existing tests of bubble placement should still pass, along with a compile check.